When the caret is moved up a line and the point above lands on no word, it should stay where it is. Today it does not. For example, with right-aligned text in two columns, the point above a line's end falls on the column edge. Pressing Up there should leave the caret unchanged, not push it somewhere invalid.

The up/down arrow handling in FlyingText3DInput finds the position above or below the caret by hit-testing, then returns that position as the new caret. When the hit lands on no word, the lookup yields a value of -1 or less. That value goes straight back to the caller as if it were a real position. I want a miss to return originalPos, so the caret simply stays put. I prefer that to clamping to the line start or searching for the nearest word. It is the least surprising result, and it leaves m_prevArrowIsUpOrDown tracking unchanged, because that flag is set before the early return.

The test needs a layout where the hit really misses. I use "ab\ncd\nef", right-aligned with columnCount 2, and put the caret at 5. The point above that line's end sits on the column edge, so no word is hit. After UpArrow, the test asserts that caretPosition is still 5.